Test helpers are scattered. The dialog-answering helper lives inside the shell tests, and the WSL tests reach into that fixture to use it. Each fixture also builds its own fresh machine and main window in its own way. Shared setup should live in common places so that any test file can use it without depending on another fixture.

Today `ShellTests.Answer` finds the first TextBox in a form, types the text into it, clicks the button with the matching label, and returns false if either control is missing. `WslTests.Type` calls it across fixtures, so the WSL tests depend on the shell test class. `WslTests` also has a private `Open(params string[])` that calls `Setup.Fresh`, installs each distro, opens the form and points `cfg.InstallDir` at the temp "d" folder. Other fixtures cannot reach that logic.

I'm moving `Answer` unchanged into the `Ui` helper class, since that is where `All`, `Answers` and `Answering` already live. Both `ShellTests` and `WslTests` will call `Ui.Answer`. `Setup.Fresh` will take the distro names and install them. `Ui.Open` will set the install folder itself, so the private `Open` goes away. The behaviour must stay the same: the ask test should still get "typed" back on OK and null on Cancel.